The helper page in the dev area has no working tree view of the scheme's parameters. The editor code for it is never run, the page head does not load jQuery or Kendo, and nothing serves the parameters in a form a tree can read. I want the page to show the parameters as a Kendo tree. The tree should be fed XML with one element per path segment. Special characters must be escaped, base64 values must be marked as such, and HTML text must stay intact. This matters because the page exists to inspect a scheme's settings, and today they cannot be browsed.

The helper page already has an XmlEditor routine and a ReadXML routine. XmlEditor is never called from the setup code that builds the boxes, ending with the SplashScreen one, so the tree script never reaches the page head. ReadXML is a private instance method. It loads the parameters through AutoprovLibs.v2.libParams.GetParams with a fixed scheme id and builds an XmlDocument. Being private and bound to the page, nothing outside the page can use it. The tests cover only the form boxes and request validation, so they would not catch the missing tree.

I want to call XmlEditor from that setup code. I also want a small IHttpHandler that sets the content type to text/xml and calls ReadXML, which means ReadXML becomes Public Shared. I could instead expose the data as a second page or a page method. But a handler is the lightest endpoint for a Kendo data source's read URL, and reusing ReadXML keeps one place that shapes the XML. Because ReadXML becomes shared, I need to check that it touches no page instance members and writes through the current HttpContext's response. If it does not, the handler will send an empty body.

Several edge cases concern the XML shape. A parameter path like Branding/Title has to become nested elements, and Title and Readme must share a single Branding parent rather than getting two. Order should follow the parameters: Branding/Title, Branding/Readme, Telephony/NewDialingRules, Support/Url. A title containing an ampersand and angle brackets has to be escaped, not break the document. A value stored as base64, here an XML dialing-rules blob, should stay encoded with an isBase64="true" attribute so the tree does not choke on nested markup. Readme holds HTML, so it should be wrapped in CDATA. The head must also reference files that actually exist on the site: jQuery before Kendo, then Kendo's common and office365 stylesheets.

In the tests, I first pull the site root into its own constant so the page URL and the new requests share it. In the existing page test, I cut out the head with a regex and check several things. The script and link tags must appear in that exact order. The data source must read from the handler URL. The tree must be set up on div_tree. Each of the four static files must answer with HTTP 200, so a wrong path fails the test and not just the browser.

A new test fetches the handler directly. It asserts the media type is text/xml and parses the body. The root must be Params, and the parent/child element names must come in the order above. It checks that the escaped title appears literally and that NewDialingRules carries isBase64 with a value that decodes to the expected XML. It also checks that the Readme CDATA appears verbatim. These pin down escaping, encoding and nesting together, which are the parts most likely to regress.